The mapping-by-rules flow in the service layer is out of step with the current domain and view models. It sorts rules by a priority field name that no longer exists. It builds rule history rows with old balance-data fields: account code, account name, control name, descriptions and original amount. It looks up tree nodes by a node-id property the model no longer has. The history grid should instead show each balance line's code, title, formatted debtor and creditor amounts, and a readable mapping state. The code also needs to compile against the reshaped models.

Right now the apply-rules path orders the rules from CheckAccountTypeMismatch by PriorityNo and hands them to ApplyMatchGroupsToNodes. Further down, the short-history projection joins histories to balanceDataList and copies AccountCode, AccountName, ControlName, AccountDetail1/2, OriginalAmount and Amount onto RuleShortHistory, along with the raw ErrorType and BuiltNode. It then resolves node code and name by matching nodeModel.NodeId to history.NodeId. The balance data now carries Code, Title, Debtor and Creditor, and the rule and node models use Priority and Id. So this code is tied to shapes that are gone.

My plan is to sort by rule.Priority and call FindMatchedBalanceDatas, which is probably the matcher the other service parts expect. I still need to check that it returns the same tuple shape, because Item2 is read right after the call. I'll match nodes on Id. For the history row I'll project Code and Title. I'll format Creditor and Debtor with DecimalToShowFormat(2, true) the same way MapBalanceDataToMappingModel does, so both grids look alike. That needs the Domino.Utility.Extensions using. For MappingState, an ErrorType of 0 shows ApplyState.Successful's description, and any other value shows the error type's own description. That is the same "ErrorType == 0 means success" rule that FindMappedCodesByRule uses. The row no longer carries BalanceDataId, raw amounts, or BuiltNode, so anything that read those needs a look, probably RuleShortHistory and the view that binds it.

Tests should check a few things. Rules run in ascending Priority order. A history with ErrorType 0 shows the Successful description, and a nonzero one shows its own description. Debtor and creditor use the two-decimal display format. Node code and name fill in when a node Id matches, and stay null when no node matches.